Two mini-game problems need fixing. Coroutines should keep running only for the lock mini-game, but they are kept or stopped based on the wrong identifier, so the lock can break. Also, after the "failed to complete" panel is dismissed, the game still considers it open, which blocks later failure handling.

In the setup code, after setting the target frame rate, I call StopAllCoroutines unless miniGameType equals "1". The comment only names miniGameType "1" as the exception, but the lock is identified by miniGameNumber "1", not by its type. With the type-based check, the lock's coroutines probably get stopped, while some other mini-game whose type happens to be "1" keeps its coroutines. I'll switch the condition to miniGameNumber and update the comment to say that "1" means the lock. I still need to confirm that miniGameNumber is assigned before this point runs.

The method that hides panelFailedToComplete and fires the "Out" trigger on the overlay animator never resets FAILED_OPEN. The flag stays true, so the next failure probably can't show the panel. Resetting it to false at the end of that method fixes this. I should also check where FAILED_OPEN is set to true and read elsewhere. A test should cover failing twice in a row and confirm the lock still runs its coroutines.